The report code that reads query results calls ToString() on the column names it takes from the data reader, though those names are already strings. This redundant conversion clutters three nearly identical read loops. They should be tidied without changing which headers are captured.

In each of the three loops that walk a reader's columns, when fhn is set the code stores the column name and field type for index i. It fills readerHeaderName[i] with sr.GetName(i).ToString(). For a standard data reader GetName already returns a string, so the extra call does nothing except add noise. It would also throw on a null name, the same as using the value directly would fail later anyway. Dropping it in all three places keeps the loops consistent. I am leaving query[i] = sr.GetValue(i).ToString() + "" alone. GetValue returns object, so that conversion is real and still needed.

Nothing else changes along with this, but I still need to check whether any reader type here has a GetName that returns something other than string. If one does, the assignment would no longer compile. A test only needs to confirm that the header names come out identical for a sample query.